A player who has earned exactly forty stars in world 1 should find world 2 open. Its first level tile should show its number with no lock, and it should play through to a win that records its stars under world 2. The still-locked worlds 3 to 6 should keep a normal size, with their locks on screen. Today this path is not reliable, and nothing guards it.

The existing tests only play world 1 levels through `PlayLevel` and count "sound: win". Nothing checks the level select once a save crosses the world 2 threshold. My guess is that the unlock check, the tile label or lock sprite setup, or the layout of the remaining locked worlds goes wrong at exactly forty stars, so boundary comparisons are the first place I'll look. I'll build a save with levels 1 to 13 at three stars and level 14 at one star, which is thirty-nine plus one, to sit exactly on the boundary. I still need to confirm how that `Dataset` reaches the game when `Play` starts the "Start" scene. If nothing wires it in, the test setup has to change too.

The test should check four things. The first world 2 tile from `LevelSelectGridRenderer.GetWorldInstance(2).GetLevel(1)` shows "1" and has a null `LockSprite.sprite2D`. The objects "World 3" to "World 6" keep a scale of at least 1. "Lock 3" to "Lock 6" sit at sane positions, not flung off. The tap target comes from `PointOf` on world_2.json. Then I'll play world 2 level 1 with `Solutions()[1]`, which assumes its layout matches world 1 level 1 and needs checking. I'll require exactly one win sound, and that `GameStateManager.GetScore(2, 1)` equals the `SceneStarManager` star count, so the score lands under world 2 rather than world 1.